When the building panel first opens, the hand hints and left/right navigation do nothing useful until the carousel snaps once, even though the first building is already on screen. They should follow the visible building from the start, so players can navigate right away.

Right now `currentIndex` starts at -1. A comment in `Awake` notes that it stays -1 until the first `scrollerSnapped` callback runs `Refresh(dataIndex)`, and that hand hints and left/right navigation only track the carousel after that. So on open, the navigation logic works from an index that matches no cell. The scroller already shows the first data item after `ReloadData(false)`, so starting at 0 makes the stored index match what the player sees. Forcing an early `Refresh(0)` would also work, but it may trigger income updates or visuals too soon. I'd rather just fix the starting value and remove the comment, which would no longer be true.

Some things still need a look. Code elsewhere may treat -1 as "not yet initialised" and need changing. Any guard on left navigation should stop at 0. An empty data list would leave index 0 pointing at nothing. A test should check that moving right on open goes to index 1 without a prior snap, and that moving left at index 0 stays in bounds.